Hiding an index range of a surface in the scene builder gives the wrong visible chunks when the range starts after the beginning of a chunk. Too little geometry is cut, or the wrong part is left showing. Merging overlapping chunks can also shrink a chunk that already covers its neighbour. Hidden ranges should remove exactly their indices and leave everything else drawn.

When a hidden range overlaps the start of a chunk, the code checks whether `surface_info.index_count` is less than `chunk.count`, then advances `chunk.start` and lowers `chunk.count` by that same amount. That treats the range as if it began at the chunk's start. The comment's own example, chunk 0..100 with range 30..50 giving 0..30 and 50..100, shows ranges can begin inside a chunk. The amount to trim is the distance from `chunk.start` to the range's end, which is `start_index + index_count - chunk.start`. I use that value both in the comparison and as `t`. I keep the surrounding logic as it is and only change how `t` and the comparison are computed.

The later merge step has a separate flaw. When chunk1 overlaps chunk2, `t` is chunk2's end minus chunk1's end. If chunk1 already reaches past chunk2, `t` is negative and chunk1 wrongly shrinks. I only extend when `t` is positive; chunk2 is still removed either way.

Tests should hide a range that starts inside a chunk and check the exact remaining start and count. They should also merge a chunk that fully contains its neighbour and confirm its count does not drop.